Reloading the stored credentials appends every entry to the credentials dropdown again, so organisations show up more than once. While the list is being rebuilt, the selection handler can also fail. Reloading should leave exactly one entry per stored credential and no error.

The load routine returns early if credentials is null. Otherwise it loops over the list, adds a "Name: … ABN: …" string to comboBoxCredentials for each credential, and sets SelectedIndex to 0. It never empties the combo box first, so each reload stacks a new copy of the list under the old one. Those duplicate rows have indices at or past credentials.Count, and picking one would index out of range in comboBoxCredentials_SelectionChanged. My fix is to clear the combo box's items at the start of the fill, before the loop.

Clearing has its own effect. It probably fires SelectionChanged with SelectedIndex at -1, and the handler then reads credentials[-1] to fill textBoxABN. The handler already has a try block, but I would rather not rely on it. I'll return early when SelectedIndex is below zero.

A test should load credentials twice and check two things. The item count should equal credentials.Count, and the ABN box should show the first entry's ABN.